A scene-reload duplicate of a singleton object such as "Managers" sometimes survives instead of removing itself, so two copies end up alive. Any later copy of a singleton should always destroy itself, leaving exactly one, so its managers and pools are not doubled.

Right now `SingletonObject.Awake` calls `GameObject.Find(name)` and destroys this object only if the result has the same name and a different instance ID. But `Find` returns some object with that name, and that can be this new copy itself. When it is, the instance IDs match and the duplicate survives. Which object comes back is not something I can control, so comparing against one result is unreliable.

Instead I'll walk every live `SingletonObject` from `FindObjectsOfType`. If any other one has the same name and a different `gameObject` instance ID, this copy destroys itself. Limiting the search to `SingletonObject` components also ignores plain objects that happen to share the name. `Destroy` may be called more than once when there are several matches, which should be harmless.

A test should boot past the start scene, create a new "Managers" object with `SingletonObject`, and run a frame. It should then assert that only one `SingletonObject` exists. Some pool trace expectations probably drop from two "found" lines to one, since `Pool.clear` now empties `pools`.